The player controller checks "not sleeping and not dead" in two places: once for interact input and once for move/face input. The two copies can drift apart. A single rule should say when the player accepts input, so that every input path stays consistent as states are added.

Right now Update gates the Interact call with an inline check that CurrentStateId is neither Sleep nor Death. UpdateMoveInput repeats the same two comparisons, phrased the other way round, to zero EntityMoveDirection and return early. The comments on each copy say the same thing. If someone later adds another state that should block input, such as a stun, they have to find and update both checks. Missing one would let the player kick while frozen, or walk while unable to interact.

I'll pull the condition into one private read-only property, TakesInput, and use it in both spots. I'm making it a property rather than a method because it is a cheap, side-effect-free query on current state. I'm not adding a new state flag, because the state id already carries the information. Behaviour should stay identical. A test should confirm that in Sleep and Death the move direction is zero and Interact never fires, and that in any other state both work as before.